The settings dialog is moving to a set of pages (backup summary, debug logging, database/barcode and others) that the host drives through one shared page contract. The email configuration panel still uses its own older names for loading a profile, reverting, detecting changes, describing changes, saving, and subscribing to its save and close notifications. The host therefore cannot treat it like the other pages. The panel should follow the same contract as the new pages, including the pre-apply check they offer, so the dialog can load, validate, apply and revert every page the same way. The panel's behaviour must not change.

ConfigurationPanel implements IConfigurable, but its members are named for an earlier shape of that contract. There is Load(printerProfile, storeAsOriginal), RestoreSettings, IsModified, GetChangeLog and SaveSettings, plus SpecialName-marked AddSaveRequested and AddClosing, which combine handlers into the saveRequested and closing fields. The new pages, such as AdvancedPage, DatabasePage and BackupPage, expose LoadProfile, ResetToSaved, HasChanges, GetChangeDescription, CanApply and ApplyChanges. Their subscription methods are AddChanged, AddApplied, AddItemChanged and AddPropertiesRequested. The host is meant to iterate over pages through the interface, so this panel has to speak the same vocabulary or it falls out of that loop.

I am making this a rename, not a rewrite. RestoreSettings becomes ResetToSaved. IsModified becomes HasChanges, and GetChangeDescription's early-return guard now calls HasChanges. SaveSettings becomes ApplyChanges, and Load becomes LoadProfile. AddSaveRequested maps to AddApplied, and AddClosing maps to AddPropertiesRequested. I am keeping the saveRequested and closing backing fields and the existing compare-exchange subscription loops as they are. Renaming the fields would only add churn, and the loops already work. The name mismatch between the fields and the methods is cosmetic. The bodies stay the same, so the email-program-file guards at the top of HasChanges and ApplyChanges still apply whenever PrinterNativeApi.EmailProgramFileExists returns false.

The contract also has a pre-apply hook. AdvancedPage uses it to validate its log folder and focus the text box on failure. For this panel I am adding CanApply and having it simply return true. I could move any checks that live in the save path into it, but that would change when errors surface and how focus behaves. The goal here is conformance without behavioural drift, so the hook stays a no-op for now.

Other work follows from this. The IConfigurable declaration itself probably needs to carry the new member names and CanApply. Every caller of the old names, especially the dialog that loads and saves pages, has to be updated. I also still need to check that AddChanged and AddItemChanged exist on this panel under exactly those names.

Tests should drive the panel only through the interface and pin down these behaviours:
- LoadProfile with storeAsOriginal leaves HasChanges false and GetChangeDescription empty.
- Editing a field makes HasChanges true.
- ResetToSaved clears that change again.
- CanApply returns true.
- Handlers registered through AddApplied and AddPropertiesRequested still fire at the same points as before.